Each query service builds its endpoint from its own base address and posts through its own client method. Pointing the app at another server therefore means touching several settings, and some services can end up calling the wrong host. All of them should read one shared base address and post through one common call path.

Today UserQueryService builds `_url` in a field initializer from `Url_Base` plus the StampaElencoDocumentiEvade path. It posts through `ServiceClient.postData`, and it checks `ret.Esito` before it reads `ret.Response`. Sibling services use other bases (`UrlWebServer`, `ProxyUrl`, `Costanti.WsProxy`, `ApplicationConfig.Urls.Magazzino`) and other client methods (`Call`, `FetchMVCPost`, `ExecuteRequest`, `ProxyPostAsyncMessage`). That spread is the root problem. I could keep `Url_Base` as an alias, but that leaves a second name to drift. Instead I point at `SyroTo.Classi.Globale.Url`, fully qualified like `Globale.ProxyKey` already is. I route the call through the shared `ServiceClient` entry point, whose short name `a` is unclear but is the one most services move to.

There are two edge cases. This file appends its path directly to the base with no separator, while DocumentHeaderLookup and UpdateChecker put a "/" between base and path, so I need to check how `Globale.Url` ends. The field is also evaluated once at construction, so if the base is set later, instances built earlier keep the old value. The doc comment gets updated to match. A test should pin the composed endpoint, and that on transport failure only the error text is set.